Choosing "Open New Window" on a tagging template that is already open in a window of its own currently does nothing visible. If that window is minimized or behind other windows, the user gets no feedback and may think the command failed. The command should instead bring the existing window to the front, restoring it if minimized. It should not open a second window for the same template, and it should not report any error.

In TaggingTemplatesPanelViewModel, when the command finds the template already open, it only handles the docked case: if the open pane belongs to a panel group, it sets that group's SelectedPanel. When the open pane instead lives in a separate dialog window, reachable through open.ParentDialogViewModel, nothing happens. I'll add an else branch for that case. I could try to reach the Avalonia Window from the view model and activate it myself, but that would pull view concerns into the view model. Instead I'll call DialogService.NavigateTo(() => window) with a factory that returns the existing dialog view model. I'm relying on the dialog service to bring an already-shown dialog forward, including out of the minimized state, rather than showing a duplicate. That behaviour still needs confirming in the service itself, and I'll note it in a comment at the call site.

The test should follow the real flow. Sign in and dismiss the startup message box, then select the first template row. Run OpenTemplateInNewWindowCommand and capture the window that opens through Window.WindowOpenedEvent, matching it to the TaggingTemplateDialogViewModel by DataContext. Minimize that window and run the command again. The test must pin down three things: the window returns to WindowState.Normal, exactly one TaggingTemplateDialogViewModel exists, and editor.Errors stays empty. Finally, dispose the dialog's TaggingCanvas, as the neighbouring tests do.